The ESI lookup code in the compiler is hard to read. It has an unused local holding the resource name, terse names like keyS, esi and ntd, and a caller that reads the locator's property a second time. It should read clearly without changing behaviour.

In Visit(IResourceReference), the locator stores resourceReference.Name.Value in a local that nothing reads. It then walks the resource set and takes the first string key that starts with "EsiDict_". Ordinal comparison is used, so a match is case-sensitive and does not depend on the current culture. I drop that dead local and rename the pattern variable keyS to keyName. Neither edit affects control flow: the break, the cast to byte[] and the comment about a later match overwriting the value all stay as they are.

In the other file, the loader checks a local called esi for null but then passes locator.EsiXmlCompressed to LoadFromBytes again. I rename that local to esiXmlCompressed and pass it directly, so the null check and the load clearly use the same value. I also rename ntd to namespaceType. A test should confirm that an assembly with an "EsiDict_" resource still loads, and that one without it still yields null.